Game mode is an int compared against the bare numbers 1 (arcade) and 2 (practice/training) throughout the game code, the debug host output and the save-file tests. These magic numbers are easy to mix up. Mode checks should read as named modes, with behaviour unchanged.

Right now GameManager.gameMode is a public int that defaults to 2. UpdateSavedData, SetupBackgrounds, the play-popup logic, the restart path and level saving all compare it to literal 1 or 2. The doc comment says other values are ignored. The debug status line in Host and the SaveFileTests best-score test also set or check 1 and 2 directly. I want a GameMode enum nested in GameManager with Arcade and Training members. I'm keeping the field an int and casting at each comparison, rather than retyping the field. The field is serialized and set from outside, so changing its type could break saved scene values or other callers. The enum values must stay 1 and 2 so existing data means the same thing.

Every literal comparison needs the cast, including the ones in other files. Some of those files still need a look for stray literals. The test keeps its assertions. Arcade keeps 30 over 20, and switching to Training records 20 as both best and last score. That does not pin down that the enum values match the old numbers, because the test and UpdateSavedData both use the enum.